The interface that hazards such as bullets, traps, chasers and platforms implement is called "volume control", with SetVolume/GetVolume. In practice it sets and reports the damage a hero takes on contact. The misleading name makes the damage code hard to follow. Rename it throughout so it describes contact damage, with no change in behavior.

ChaserBullet implements IVolumeControl. SetVolume takes an int, scales it with GameTuning.GetScaledStat using StatIndex.Power, multiplies by GameTuning.FreezeRate, and stores the result in m_rotation. GetVolume returns that value. On the consuming side, TreasureHero.HandleHit casts the collidable and passes GetVolume into TakeDamage, and HeroCompanionActor does the same in OnHitBy. So "volume" really means the contact damage a hero takes, and the int input acts as a level that scales it. I am renaming the interface to IContactDamage, SetVolume to SetDamageLevel and GetVolume to GetContactDamage, and leaving the formulas alone. A thinner wrapper or an alias would keep two names alive, so I am doing a full rename instead.

Every implementer and caller has to move at the same time, or the build breaks. That includes EnergyCollider's virtuals and their overrides, the ChaserGroup and TexturedChaserGroup casts, ChaserGroupSet, SpikeTrap, CaveDigger, TexturedPlatform and GridBulletManager. Other files that reference the old names still need a search. In ChaserBullet I am keeping the m_rotation field and the _volume parameter names for now, though they are unclear. A test should check that damage values stay the same for a given level.